The context-manager event providers don't build as C#, and their events can't be used the normal way. ContextAdded and ContextRemoved exist only as plain add_/remove_ methods, so callers can't write += or -=. Dispose calls Finalize directly, which the compiler rejects. I want these providers to expose real events with standard subscribe and unsubscribe syntax, and Dispose to release the connection-point subscriptions without calling Finalize. Subscription behaviour must stay exactly as it is today, since existing callers depend on it. The DeviceIO providers are getting the same treatment.

Right now the provider has four public methods: add_ContextRemoved, remove_ContextRemoved, add_ContextAdded and remove_ContextAdded. Each takes a handler parameter. The add methods lock on this and look up the connection point if there isn't one yet. Each new subscription gets its own sink helper, which is Advised and keeps its cookie. The handler is stored on the sink, and the sink goes into m_aEventSinkHelpers only after Advise returns. The remove methods walk that list and take the first sink whose delegate Equals the handler. They drop it from the list before calling Unadvise, and when the count was at most one they clean up further. Three Dispose methods in this file call this.Finalize() and then GC.SuppressFinalize(this).

There are two separate problems. First, methods that merely happen to be named add_X and remove_X are not an event. The compiler won't treat them as one, so subscribers can't use += and -=. Anything that expects an event member won't find one; the providers probably implement an event interface that declares these as events, and I still need to check that. Second, C# forbids calling Finalize explicitly, so every Dispose here fails to compile.

For the events, I'll turn each add/remove pair into an event declaration with explicit add and remove accessors. The bodies stay exactly as they are, and the parameter becomes the implicit value. The alternative would be to keep the methods and have callers invoke add_ContextRemoved by name. That leaves the type without events and is awkward for consumers. Explicit accessors keep every piece of today's logic: the per-subscription sink and cookie, lazy connection-point setup, first-match removal and the lock on this. The same reshaping goes into the DeviceIO providers so that all of them look alike.

For Dispose, I'll move the cleanup into a private method, DisconnectSinks, which both Dispose and the finalizer call. GC.SuppressFinalize stays in Dispose. I could have inlined the unadvise loop into Dispose, but then the finalizer and Dispose would hold two copies that could drift apart. The finalizer body in each of the three classes needs to be rewritten to delegate to DisconnectSinks. I also have to confirm that nothing else in the project calls add_/remove_ by name, since those calls will no longer compile against accessors.

Edge cases stay as they are. Adding one handler twice creates two sinks with two cookies, and removing it once drops only the first. Removing a handler that was never added leaves the list unchanged. If Advise fails, nothing is added to the list. If Unadvise throws, the sink is already out of the list. Inside DisconnectSinks I need to check whether it tolerates an absent connection point and whether a second Dispose is harmless. That probably means it has to check for null, because a provider nobody subscribed to never obtained a connection point.

A test should subscribe through +=, fire the event from a fake connection point and see the handler run. After -=, the sink should be Unadvised with the cookie from its own Advise. It should add one handler twice, remove it once, and confirm one sink remains. It should remove an unknown handler and confirm nothing changes. It should call Dispose with live subscriptions and check that every cookie is Unadvised. Finally, it should call Dispose on a provider that never subscribed and confirm it doesn't throw.